The rule for whether a channel row counts as set (an item of value 0, or typed text "0", means empty) is written out separately in the color, display and axis save helpers, and the curve acquisition window spells it out again in its own form to decide which rows a page's curves land on. If one copy drifts, saved colors, display flags and axes stop lining up with the saved channels, or curves get drawn on the wrong rows. There should be one shared definition that every place uses.

Today JudgeSave_Color, JudgeSave_Display and JudgeSave_DisplayAxis each compute FindNameInCombox on the channel combo and then the same expression: (flag || a.Text != "0") && !(flag && GetCombBoxItemValue(a, a.Text) == 0). Only JudgeSave_Color carries the comment explaining why. Separately, CurveRows in the curve acquisition window filters the four rows of a page with a ternary: when the text names an item, the item's value must be non-zero, otherwise the text must not be "0". Working both through, they agree: with a named item both come down to value != 0, and with free text both come down to Text != "0". So nothing is broken yet, but the same rule lives in four places in two spellings.

I want to lift the expression into one internal static predicate on SampleConfig, IsChannelSet(ComboBox), move the explanatory comment onto it, and have the three JudgeSave helpers call it. It has to be internal and not private so that CurveRows can call it instead of keeping its own ternary, and that method's summary should point at it. A separate helper per caller, or keeping the ternary form in CurveRows, would leave exactly the drift risk I'm removing. JudgeSave_Channel writes the entries these lists must match, so I still need to check that it skips the same empty rows.

Edge cases to keep: a named item whose value is 0 is empty; typed "0" that matches no item is empty; typed non-zero text that matches no item counts as set. A test should cover those three cases for IsChannelSet, and check that for a mix of set and empty rows the color, display and axis lists come out the same length and in the same order as the channel entries.